Two model instances that deserialize from identical JSON with unknown extra members compare as unequal, because the extra members are compared by reference. Equality and hashing on the installer model classes should reflect the actual content of those extra members. That way value comparisons, dictionary lookups and deduplication work for payloads that carry unmodeled fields.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based. A comment even admits that equality is only reliable when neither side has extra members. In at least one sibling class, reading AdditionalProperties builds and caches an ExpandoObject as a side effect. So comparing through that property is both wrong and not free. The raw extension data lives in `_jsonExtensionData`, which is probably a JObject or JToken. Newtonsoft already offers structural comparison on it: `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. These stay consistent with each other.

I'll use those on the backing field in every model class and drop the now-false comment. DeepEquals handles null on either side. The hash call stays guarded by the existing `AdditionalProperties != null` check, which I'm leaving alone. Whether that guard still triggers the Expando caching, and whether the hasher tolerates null, needs a look. Tests should check three things. Two objects parsed from the same JSON with extra fields are equal and hash alike. Objects that differ only in an extra field are unequal. Objects with no extras are still equal.